The PC question form's end-of-list checkbox asks for its caption under an old UI-text identifier (eTypeEndOfList), where the other question forms use the current naming. The text lookup should match the rest of the question GUI so every form uses one consistent set of survey-text identifiers and this file builds against them.

In PocketQuestion, the setup code sets the mCheckEndOfList font and then fills its caption through UILogic.GetSurveyText with Logic.eUIPartsSubType.eTypeEndOfList. The other question GUIs are moving to one naming for eUIPartsSubType. The QuestionsGUI form already switches its end-of-list checkbox from FRAME_Common_EndOfList to QuestionFormEndOfListText, so the PC form should use the same member. That way both forms resolve the same survey text and stay aligned with the other new names such as QuestionsAddComment and QuestionsErrMsgAnswerTopics. Renaming this single member argument is smaller than adding an alias in the enum, and an alias would leave two names for one text.

The file also imports SurveyToGo.Resource.EMU.PC. I am dropping it because it looks unused in this class, but I still need to confirm nothing else in the file depends on it. A check should confirm that the end-of-list caption is the survey's configured end-of-list text, the same one the QuestionsGUI form shows.